One assertion in this test checks that no search result matches a CQ1 cover parameter. It wraps a filtered sequence in Assert.Empty, which the xUnit analyzer flags. The check should use the idiomatic xUnit form, so the warning goes away and a failure report shows the offending items.

The test searches a directory, checks that it finds two files, and checks that EnvironmentControlParameterAbstractComparer2 picks out "a2.xml" for a BlueWhite target. It then checks that EnvironmentControlParameterAbstractComparer1 matches nothing when compared against a CQ1 parameter with AttachmentType 2. That last check is written as Assert.Empty over found.Where(...). The meaning is fine, but xUnit's analyzer prefers Assert.DoesNotContain(collection, predicate) for this pattern. The predicate form also reports which element matched when it fails.

I rewrite only that assertion, keeping the same comparer, parameter values and predicate body, so the behaviour stays the same. Other checks such as Assert.Empty on SearchAll for the "none" directory test a real collection with no filter, so I leave them alone. No production code changes. The test still pins down that comparer 1 finds no match for the CQ1 parameter.